GetGameObject currently treats a name containing "/" as a direct path from baseObject first, and only falls back to a deep search when that fails. Callers want a deep name search to win, with the path lookup kept only as a fallback, so lookups resolve to the object they expect.

Right now GetGameObject returns baseObject if its own name matches. Otherwise it calls baseObject.transform.Find(elementName), and only if that returns null does it try FindDeep. So whenever a direct child or "a/b" path resolves, the deep search never runs. I want to reverse that order: FindDeep goes first, and transform.Find only handles what the deep search misses. That keeps "a/b" path strings working as before, provided FindDeep gives up on them. Whether FindDeep treats slashes literally or splits them still needs a look. If it matches full names containing "/", the results could change.

The error path and the self-name check stay the same. The XML summary should state the new order. A test should pin down a name that matches both a direct child and a deeper descendant, checking which one comes back under FindDeep's traversal order. It should also confirm that a multi-segment path still resolves and that a missing name still returns null.